The LootBox script uses throwaway names like `tmp` and `tmps` for the spawned destroy animation, the explosion fragments and the collected blood trails. When reading or debugging the destruction path, these names say nothing about what each variable holds. Rename them so each one describes its contents, which makes the crate's destroy logic easier to follow. Runtime behaviour must not change at all.

Right now, when a loot box is destroyed, the code instantiates a `LootBoxDestroy` into a local named `tmp` and hands it `lootToSpawn`. Inside the loop over `explosionFragmentPrefab.sprites`, a second, unrelated `tmp` holds each `ExplosionFragment` and receives its `spriteIndex`. Then `OnDestroy` gathers child `BloodTrail` components into an array called `tmps`, and loops over it to detach each trail and return it to the pool. Reusing `tmp` in two sibling scopes compiles fine, but it hides the fact that the two variables have different types and purposes. The plural `tmps` next to a singular loop variable `bloodTrail` is just noise.

I'll name each local after its type: `lootBoxDestroy`, `explosionFragment` and `bloodTrails`. That matches the existing `bloodTrail` loop variable. I'm not introducing helper methods or pulling the instantiation out, because the point is readability without touching behaviour. All of these are method-local, so nothing outside the method can refer to them, and no other files need editing. Each new name has to stay unique in its scope and must not shadow a field. `explosionFragmentPrefab` and `explosionFragment` are close but different names, so there's no clash. There's no behaviour to test. It's enough that the code compiles and that destroying a crate still spawns the animation, the fragments and the pooled trails.